Several physics calls in the ragdoll upper-body reaction states and the climbing fallback pass the force mode as a bare cast integer, `(ForceMode)5`, not as a named mode. Anyone reading or tuning these forces can't tell at a glance how they are applied. That makes the magnitudes hard to reason about, and someone could "fix" them into the wrong mode. Please make every one of these calls state its force mode by name. Gameplay must feel exactly the same: no change in strength, in mass scaling, or in which bodies are pushed.

Right now the upper-body reaction switch pushes rigidbodies with `AddForce` and `AddTorque`, passing `(ForceMode)5` each time. This covers the head-grab case, `NmUpper.NeckGrab`, the doubled-over case that grips the core, the arms-out case, `NmUpper.SpineArch`, the blast-cover case with `SetDrive` and `HoldMuscles`, and the per-rig random torque loop. The climbing code does the same in its else branch, where `hip` and `torso` are driven along `climbDir`. Every call multiplies a direction by a small constant and usually by `infl`. So the intent is clearly a steady nudge each physics step, not a one-off kick.

The problem is only readability. In UnityEngine's `ForceMode` enum, the value 5 is `Acceleration`. That mode applies a continuous change that ignores mass, so the head, torso and hip get the same acceleration whatever their mass. That is why constants like 4.5, 3 or 7 behave the same across differently weighted limbs. A reader seeing the cast has to look up the enum to learn this. Someone tuning might assume plain `Force` and scale the numbers by mass, or change the mode while thinking it is a harmless cleanup.

The fix is to write `ForceMode.Acceleration` wherever the cast appears. That is the enum member with the same underlying value, so the call compiles to the same constant. I'm not adding a local constant or wrapper such as a helper that always uses acceleration. The enum name already says everything a helper would, and a wrapper would hide the mode at the call site, which is what makes these calls confusing now. I'm also not moving any call to `Force` or `VelocityChange`. That would tie the magnitudes to mass or make them per-call impulses, which would change how every reaction feels. The task says it must feel exactly the same.

Some details need care. The random torque in the spasm loop uses the same cast through `AddTorque`, and it should get the same name, so its `isKinematic` and `severed` guards stay exactly as they are. The arms-out line that pushes `head` has trailing whitespace after the semicolon. I'll leave that as it is, since this is not a formatting pass. The null checks on `head` and `hip`, the `infl` scaling, and the `Time.time` and `t`-based timing logic all stay untouched. Only the mode argument changes.

Nothing outside this file should need to change, since no signatures move. I should still search the rest of the file, and probably the project, for other numeric `ForceMode` casts outside these sections, such as `(ForceMode)1` or `(ForceMode)2`. Those would be `Impulse` and `VelocityChange`, and they deserve the same treatment. If they turn up, I'll name them with the member that matches their value, not a guess from context.

For verification, the main point is that behavior is identical. A small edit-mode assertion that `(int)ForceMode.Acceleration == 5` documents the equivalence this cleanup relies on. A play check of a few states, such as the neck grab, spine arch, blast cover and a climb, should show unchanged motion on light and heavy ragdolls. Any difference in how strongly limbs respond to mass would mean the wrong member was used somewhere.